The tool texts always take their language from the registry path of one host version (A-Plan2016), so other installs can show the wrong language. The language should follow the registry root the host actually uses, still falling back to German when no value is set.

Right now `Tools.Init` reads `Language` itself from a fixed `HKEY_CURRENT_USER\Software\evvelin\A-Plan2016\Options` path, converts it with `CInt` and defaults to `enuLanguage.German`. That ties the shared module to one host version's registry layout. It also makes the translation table impossible to load for a chosen language without touching the registry. I want `Init` to take the language as an `enuLanguage` argument and only set `pLanguage` and load the table. The form already knows `RegRoot`, so it reads `RegRoot & "Options"` and passes the value in. I prefer this to giving `Tools` a root parameter, because the module then needs no registry knowledge at all.

Every caller of `Tools.Init` has to change, probably only the form. `GetValue` supplies the German default when the value is missing. If the whole key is missing it may return Nothing instead, and how that converts to `enuLanguage` still needs a look. A test should call `Init` with each language and check the loaded texts, without any registry access.